The scene base object cannot yet stand in for what draws a game entity. The mesh animator, the spot graph and the level editor need things it lacks. They need an object's name and its picture's box. They need to switch it on and off, make it clickable and respond to hover and right-click. They need to attach sub-objects as parts and find the object behind an entity. Today an entity created for an object has no transform data pointing back to it. So spot-graph code cannot reach the object's game object or position through the entity. This blocks the animator and the editor tools.

Right now the base object holds its transform data, a parent link and a lazily created entity. getEntity only asks the engine for a fresh entity and caches it. Nothing on that entity says which scene object shows it. The spot graph wants to go from an entity's TransformDataComponent2 to the base object, to read activeSelf and the transform position. It cannot, because the component is never attached with a drawer. The fix there is to add TransformDataComponent2 once, at the moment the entity is first made, and set this object as its drawer. Because it happens inside the null check, each object gets exactly one such component. I still need to check that nothing else adds TransformDataComponent2 to these entities a second time.

The mesh animator is going to derive from the base object. It needs a size hook it can override, so I make getBoundsSize virtual and default to one unit square. The animator can then return its width and height. From that size I build the frame box in the object's own space, standing on its position: center at half the height, flat in z. The pictures never change size, so the "max" box simply returns the frame box. I could compute boxes from renderers, but these pictures carry no pixel or mesh data here. For the same reason the alpha hit test treats the whole collider as drawn and only checks that the hit collider is ours. For overlap checks I add a static helper that shifts each box by its owner's position and compares extents. The comparisons are inclusive, so boxes that only touch count as intersecting.

For clicking, addCollider sizes a BoxCollider to the frame box with a thin depth and reuses an existing one rather than stacking a second. removeCollider destroys it immediately, so a following raycast in the same frame no longer sees it. Hover uses Unity's mouse enter and exit messages, fanned out to lists of callbacks. I iterate over a copy so a callback may unsubscribe itself mid-call. Right-click is read in OnMouseOver on button-up of button 1, with a single listener slot. Left-click stays on the animator, which has its own listeners.

Parts are child objects with a name and a role. I give each object a PartType defaulting to normal. addPart sets the type, parents the part at the given local position, sets it active or not, and records it. removePart drops the record and clears the parent only when this object really is the parent, so a part that was already moved elsewhere is not torn off its new owner. getParts returns a copy so callers cannot edit the list. Indicator parts have to show above everything on the grid layer. updateUpPartsPosition pushes only indicators to a z of 100 in front of the given grid depth, keeping their x and y.

I also add a RendererHolder field, a getName wrapping the Unity name in a Str, and setEnabled, since the animator plays only while enabled. Other files move along. The spot graph switches to getComponent and getBaseObject, and SpotNode reads positions through TransformDataComponent2. I'll need to check every other reader of the old view accessor.

Tests should pin these down. A plain object's frame box has center (0, 0.5) and size (1, 1). Touching boxes intersect. Calling addCollider twice leaves a single collider. A hover callback that removes itself does not break the loop. removePart leaves a reparented part alone. The entity from getEntity carries TransformDataComponent2 whose drawer is the object itself.